The PvP dialog code, including the attack-point cost dialog, is hard to read and maintain because key members have meaningless names. Dialogs override a button-list property called `ryb`, and label text is set through a member called `qtf`. Related UI members for widget alpha, sprite atlas and sprite name, and grid reposition have names just as unclear. I want these members to carry their plain meaning (`buttons`, `text`, and so on) across the dialogs and layouts that use them. The goal is that the code reads clearly and future changes are less error-prone. Runtime behaviour must stay exactly the same.

This dialog overrides `ryb` from `Common.Dialog.DialogBase` to supply its `BUTTON_DATA[]`. During setup it finds "Label_Txt002", "Label_AttackPoint" and "Label_Font" and writes `UIMessageTable` messages 474, 471 and 386 into them through `UILabel.qtf`. Later it writes the formatted minutes:seconds string into `timeLabel` the same way. What `ryb` and `qtf` mean is unclear from the names alone, and a reader has to work out from context that one is the dialog's button list and the other is the label's displayed string. Sibling dialogs such as `DialogRepairAttackCount` and the league reward dialog have the same problem, and the league reward dialog also reaches for other unclear members on `UIWidget`, `UISprite` and `UIGrid`.

I rename at the declaration and update every use in the same change. Adding readable aliases that forward to the old members is the other option, but it leaves two names for one thing and keeps the unreadable ones alive. So `DialogBase` has to declare `buttons` in place of `ryb`, and `UILabel` has to expose `text` in place of `qtf`. Every override and every label assignment across the PvP dialogs, the compose-scene layout and the other callers has to move at once, or the build breaks. Any override left on the old name will no longer compile as an override, so the compiler points out the places I miss. Other unclear names, for example the fields on `LeagueEndData` and `BreakAttackInfoData`, stay as they are in this pass.

Nothing about control flow, message IDs, object names or format strings changes. The countdown label keeps its existing format string. A test should check behaviour, not the names. After setup, the labels should hold the expected `UIMessageTable` strings. A dialog's `buttons` should return the same button data as before. The time label should render a given seconds value the same way as before.